Both exporter connectors send the export email by pushing an async send onto the thread pool and blocking until it finishes. We want a plain synchronous send instead, while keeping the guarantee that a failed send stops the state file being written, so a retry sends again.

Right now ExportForm subscribes to _msg.EmailEventMessage to capture any exception event in sendError. It then runs _msg.SendMailAsync through Task.Run and waits with GetAwaiter().GetResult(). The export already waits for the send before it rethrows sendError and calls CreateStateFile, so the Task.Run wrapper adds nothing except a thread-pool hop and sync-over-async blocking. It also means the event callback probably fires on another thread from the one that reads sendError. Calling _msg.SendMail() directly keeps the same order: send, check sendError, then write the state file. It is also simpler than changing ExportForm to be async all the way up.

I still need to confirm that SendMail reports failures through the same EmailEventMessage exception events and does not just throw. If it does, the sendError check stays valid. The comment should now say the mail "is sent" rather than "is waited for". The DocConnector copy needs the same edit, including its "Email sent" marker path. A test should pin down two cases: a failed send throws and leaves no state file, and a successful send creates it.